In ChargeResultatsEluPhase, the local variable holding the selected wall phase is named leResultatELU, which reads as "the ULS result" even though it is a Phase, not a ResultatsELU. Right next to the real results object, this misleads readers. The variable should have a name that says it is the phase, with no change in behaviour, so the method is easier to read and maintain.

The method picks a Phase from _firstWallPhases or _secondWallPhases depending on numEcran and stores it in leResultatELU. It then passes that phase to GetOrInitULSResults to get the ResultatsELU, reads EcranConsole, gets the MEL action through ActionHelper.GetActionMEL, and finally calls K0Tools.ChargeBinaryResultatsELUPhase with EcranConsole and IsMelWithSsimResult() from the same object. So a variable called "the ULS result" sits next to resultats, which really is the ULS result. That invites confusion, for example someone reading leResultatELU.EcranConsole as a property of the results. Renaming it to phase matches its type and the method's purpose, and the comment "Recuperation de la phase concernée" already calls it the phase.

This is a local rename only. Every use is inside this method, so nothing else in the file or project needs to change. The selection logic, the method D condition (amel not null, CalculMEL equal to MethodeD, and VerifDefButMEL.MethodeDReussie) and the arguments passed to the loader all stay the same. A new test is probably not needed. Existing tests that load ULS phase results from an archive, including a console (MEL) wall with method D, should still pass unchanged, and that confirms the rename changes no behaviour.